The player controller no longer builds against the reworked menu and effect code. The menu is now opened by category instead of by the old mode values. The effect manager also now returns a renamed effect component type. Pressing Menu, Map or File during play should still open the right screen. The Menu button should now land on the inventory, since the old top screen no longer exists. Blood effects on hit and on death should still spawn and take the player's ground height as before. Nothing else about input handling or gameplay should change.

Right now PlayerControl opens the menu in two input-handling blocks. One is the normal block, which falls through to an "Action" check. The other is a block that falls through to "Recovery". In both, the "Menu" button calls UIMenu.Instance.Show(UIMenu.Mode.TOP), "Map" calls it with Mode.MAP, and "File" with Mode.FILE. Separately, two places spawn blood. One is the death sequence, which plays effect 17 and then instantiates a ragdoll. The other is the hit reaction, which plays a random effect from Random.Range(10, 17). Both store the return of EffectManager.Instance.PlayEffect in an EffectControl variable, then read BFX_BloodSettings off its gameObject to set GroundHeight to the player's y.

UIMenu has been reorganised around menu categories, and Show is now driven by a category index instead of the Mode enum. The effect component that PlayEffect hands back is now called EffectController. So this file has stale references in both places. It needs to follow those two APIs. Nothing else in its behaviour should move.

For the menu, I cast UIMenu.MenuCategory values to int at each call site. I don't add a Mode-style shim or an enum overload on UIMenu. That keeps this file a pure consumer of whatever signature UIMenu now exposes, and avoids keeping two parallel ways to open the menu. The mapping needs one decision. MAP and FILE carry over directly to MenuCategory.Map and MenuCategory.File. TOP has no direct counterpart, so the Menu button opens MenuCategory.Inventory, which is probably the first tab the player expects when opening the menu. The cast relies on the enum's values matching the tab indices UIMenu uses. I still need to check that in UIMenu, because a reorder there would silently open the wrong tab.

For the effects, I only change the variable type to EffectController. The call arguments stay as they are: the effect id, the jittered camera-relative position, the rotation and DataTable.TimeType.GameTime. The GetComponent<BFX_BloodSettings>() access afterwards also stays. That access still assumes the spawned effect carries BFX_BloodSettings and that PlayEffect never returns null for ids 10 through 17. I'm not adding a guard here, because the behaviour is unchanged. It's worth confirming that the renamed component still sits on the root of those prefabs.

Beyond this file, other callers of UIMenu.Mode and of the EffectControl type probably exist elsewhere and need the same treatment before the project compiles. I'll search for both names. I also need to check that nothing still expects Show to accept the old enum. Apart from the call arguments, the input branches keep their order and conditions. So the priority of Menu over Map over File over Action or Recovery stays the same.

A test should pin down three things. In both input states, pressing Menu, Map and File opens the Inventory, Map and File categories respectively. A hit still spawns a blood effect whose GroundHeight equals the player's y position. Death still spawns effect 17 with that same ground height, followed by the correct ragdoll prefab for lay or standing death.